Pressing Add twice on the same point ID lists it twice. Slot 1 does this for analog points; slots 2 to 20 do it for analog, multistate and string points. The duplicate is then read more than once per polling round, and an export writes it twice, so it takes two slots on reload. Loading a saved file fails partway if any line is blank or not a number, leaving only the slots read so far. Adding or clearing points while string points are being polled can also break that round. A point should be listed once, imports should not stop at a bad line, and changes mid-round should be safe.

Each of the twenty slots has its own Add handler. Each one looks up the ID and sorts it into `_stringPoints` or `_numericPoints`, tagging it as String, Multistate or Analog. In slot 1, the string and multistate branches already skip an ID that is already listed, but the analog branch appends unconditionally. In slots 2 through 20, none of the three branches check at all. So a second Add of the same ID appends it again. The polling loop then reads it twice per round, and `ExportData` writes it twice. Since import assigns one slot per line, the duplicate comes back as two slots.

I'll make every append conditional on the ID not already being in the list it is about to join. String branches check `_stringPoints` and numeric branches check `_numericPoints`, which matches what slot 1 already does for its guarded branches. I considered switching the backing collections to sets. But the lists are probably used elsewhere with list semantics, and export order depends on them. A per-branch guard is the smallest change that matches the existing pattern. When a duplicate is skipped, `dataType` is not assigned in that branch. I still need to check what the rest of each handler does with it in that case. The skipped Add should not disturb the slot's existing state.

Once duplicates can't enter the lists, the export doc comment's note about an ID listed twice getting two slots no longer holds, so I'll drop that sentence. The point about ordering still stands: numeric points come first, then string points.

On import, each line goes through `int.Parse` inside the switch. A blank trailing line or a stray word throws, and everything after it is lost. I'll parse once per line with `int.TryParse` before the switch and hand the result to the slot. A failed parse yields 0. A 0 line already leaves its slot empty, so bad lines just become empty slots and the remaining lines still load. This keeps the line-to-slot mapping intact, which matters because slot position comes from the line count. Skipping bad lines instead would shift later IDs into the wrong slots. The existing comment notes that Add is not awaited but finishes its list updates before its first await. That means the duplicate guards see earlier lines' additions, so a file with a repeated ID now yields one list entry.

In the polling round, the string points are fetched one by one with an await between them. Meanwhile the UI can run Add or Clear, which modifies `_stringPoints` while the `foreach` is still enumerating it. That probably throws and aborts the round. Iterating over `_stringPoints.ToArray()` takes a snapshot, so a change applies from the next tick. I'll note that in the comment. I haven't checked whether the numeric batch path has the same exposure, and it still needs a look.

Tests should pin down several things. Adding the same analog, multistate or string ID twice in any slot leaves exactly one entry in the right list. Exporting after a double Add writes the ID once. Importing a file with a blank or non-numeric line in the middle leaves that slot empty and still fills the later slots with their own IDs. A file that repeats an ID produces a single list entry. Adding or clearing string points while a polling round is awaiting a fetch does not throw, and the change shows up on the following round.